The Latte model serializers identify model properties by raw GUID strings typed out again and again. One example is the Id property GUID, which appears in several serializers. Default file names are also inline literals, such as the "TipFavRep" prefix used for report list files. A typo in any copy would silently break property lookup or serialization, and there is no single place to see which identifier means what. I want these serializers to refer to property identifiers and well-known file names by meaningful names shared across the code. Behaviour and on-disk formats must stay exactly the same.

In this report list serializer, `PreloadIdentifier` fetches the Id property with the literal GUID "C9E7033A-C611-4213-B6E0-3E1B7329C92B" and sets it to the file name without extension. The comment there even says it is the same Id GUID the other serializers register. The code that picks a new file for a report view side pane tab does the same lookup again. It also reads the tab's FileName property by another literal GUID. It builds candidate names as "TipFavRep" plus an optional counter plus ".xml", looping until the name is free on disk and among existing tabs. The GUIDs are duplicated across files: the tab descriptor serializer registers the same Id and FileName GUIDs, and the calendar and favorite activity serializers use the Id GUID too.

I plan to replace each literal with a named constant. The Id GUID belongs to the Cafe model layer, so it goes into a Cafe constants class. Tab-descriptor property GUIDs go into a constants class for `ReportViewSidePaneTabDescriptor`. The file name prefix goes into a class of well-known Latte XML file names. This way the registering serializer and the looking-up serializer share one definition, which removes the mismatch risk. I prefer this to pulling GUIDs through the model type at runtime, which would need more plumbing and would not help plain string lookups. Each file needs usings for both constants namespaces. I will also tidy short local names like `p` and `sis` in neighbouring serializers while I am there.

The constant values must equal the current literals character for character, including case. A changed GUID or prefix would break loading of existing files. The loop must still try "TipFavRep.xml" first, then "TipFavRep1.xml" and so on. A test should check that each constant equals the old literal. It should also check that a new tab with no file name gets the first free prefixed name, and that the Id matches that name.